The screen tests do not check two things players would notice. The pop-ups screen does not confirm that its camera gets a usable view once the scene is laid out for its portrait 640x960 screen. The pro-features screen only checks that pro time counts down within one run, not that it is still there after quitting and starting again. Both should be covered so a regression shows up in the tests.

The pop-ups test builds the scene, adds a Parent to "Game", runs a frame and then looks up the tutorial, continue and ad-free pop-ups. Nothing checks that the main camera's SafeFrame produced a sane view. Since the scene builder now gives SafeFrame the 640/960 aspect the scene is made for, I'll assert right after the first frame that Camera.main.orthographicSize is greater than zero. A zero or negative size would probably leave every pop-up off screen while the component lookups still pass.

The pro-features test checks the "Pro time: 4:5" text and the active flags in a single run, so losing the time on quit would go unnoticed. I'll extend it and rename it to ProTimeCountsDownOutlivesAQuitAndPurchasesSetWhatTheyName. It calls EngineHost.Quit(), clears ProFeatures.Availability to default(DateTime) to stand in for a fresh start, rebuilds the scene, runs a frame and asserts isProFeaturesTimeActived(). Clearing the static matters: without it the value would carry over in memory and the test would pass even if nothing were saved. The rest of the test, which sets Availability to now, stays after this so the expiry checks still run.